The VCDiff class holds a Setting but gives no way to encode or decode whole streams. To make or apply a delta, callers have to drive the low-level Encoder and Decoder chunk by chunk themselves. I would like VCDiff to take a dictionary stream plus a target or delta stream and write the result to an output stream. It should read the input in BufferSize pieces and honour the rest of its Setting. Failures should come back as exceptions rather than a bool to be checked at each step.

Right now VCDiff's constructor just stores a Setting, and it has no streaming entry points. Anyone who wants a delta has to call InitEncoder, StartEncoding, EncodeChunk and FinishEncoding by hand, and do the same on the decoder side. That gets repeated, and it is easy to forget to check one of the boolean results. I'll add Encode(source, target, delta) and Decode(source, delta, target). Each one reads the whole dictionary into memory, since the coder needs it whole. The target or delta stream is fed in BufferSize chunks through the existing ReadInput and WriteOutput helpers. Every false result from the encoder steps, DecodeChunk and FinishDecoding is turned into an InvalidDataException that names the step that failed. The last read is usually short, so a chunk is copied down to the length actually read; a full buffer is passed as is. The Interleaved, Checksum, Json, TargetMatches, AllowVcdTarget and max-size fields are forwarded to the coders. I'll also add a small command-line example that calls these two methods.

The tests should round-trip Dictionary and Target with BufferSize set to 1000. That size forces several chunks and probably a short final one, and the decoded output should match Target exactly. A second test should show that the setting really reaches the coders. With Interleaved on, the header byte at index 3 should be 'S'. With MaxTargetFileSize set to Target.Length - 1, Decode should throw InvalidDataException.